In the worklist, the commands that act on the selected dictations do not follow what is selected in the grid. Delete, copy/move to folder, change state, send or recall, take over, play, transcribe, rename, properties and delivery info should be enabled only while there are dictations for them, and exactly one for the single-dictation ones. Cut, copy and paste should update too, and switching to another folder's grid should refresh all of this. Also, hot keys from the user's settings, such as one for the dictation properties, do nothing when they reach the controller by their setting ID. They should run their function.

Right now the controller builds three chained stores: app, then role, then UI. Only the UI level reports removed functions. Nothing in it listens to the main grid. The enabled state of the dictation commands is therefore whatever it was last set to, and it does not follow the rows the user has selected. The string overload of executeFunctionality just wraps the text in a new FunctionalityID(sFunctionalityID, false). That only works when the caller passes the function's ID.

The hot key side needs more than that. The grid is getting a ProcessCmdKey that maps keys, including user-configured ones keyed by a function's LocalizationID, onto functions. Callers that pass a hot key's setting ID as a string will probably hand me the LocalizationID and not the ID. So I'll look up the registered function whose FuncID.ID or FuncID.LocalizationID equals the string and run its real FuncID. When nothing matches, or when WorkListFunctionalities is still null, I fall back to the old wrapping, so existing tool keys keep working unchanged.

For the enabling I subscribe in initialize to MainGridController.ActiveGridChanged and ActiveGridSelectionChanged, both wired to one handler, and I unsubscribe in deinitialize. That handler counts the selected file specs of the active grid through GridDragDropController.getSelectedFileSpecs. Then it walks two fixed arrays. The multi-dictation commands are enabled when the count is greater than 0. The single-dictation ones (play/stop, transcribe, rename, properties, delivery info) are enabled only when the count is exactly 1. At the end it asks CopyPasteController.I to update the tree-related operations, so cut, copy and paste follow as well. I could instead have each grid push the state from its own selection handler. But the controller already owns the enabled state, and the main grid controller already knows which grid is active. Hooking its events keeps a single source of truth, and a folder switch is covered too.

There are edge cases. A command the role never registered returns null from getFunctionality, and I must skip it and not create its state. A command whose EnablingAllowed is false for this start must also be left alone, or a selection change would switch on something the app type forbids. Calling initialize twice is a risk. If deinitialize runs first, the -= calls keep me from subscribing twice. I still need to check whether initialize calls deinitialize, because if it doesn't, handlers will stack up. Subscribing in initialize also means handlers run only after the stores exist. The active grid could be null when the handler runs, and I need to confirm that getSelectedFileSpecs tolerates that. I pass true as the third argument of setFunctionalityEnabledState, on the assumption that it pushes the change out to the UI. That meaning still needs checking.

The XML comment on initialize should say that the commands follow the active grid. The string overload's comment should describe both kinds of key it accepts. The grid's ProcessCmdKey and the new using directives live elsewhere.

Tests should pin the selection rule. With one row selected after registering the Transcription app, delete and rename are both enabled. With two rows selected, delete stays enabled and rename turns off. With the selection cleared, both are off. A second test sets a HotkeySettingItem of F8 on the LocalizationID of HOTKEY_SHOW_DICT_PROPERTIES, sends WM_KEYDOWN F8 to the grid, and expects the properties dialog for the selected dictation, titled "Dictation properties - second.wav".